The test client's helpers for simulating a user item event and a user right-click make every test name a specific item on the form, such as "txtName" or "1", next to the form UID. The tests only check form-level results: whether the event goes through, the order of toolbar, menu, item, data and right-click callbacks, and which form is active. So the item name is noise, and it ties the tests to each form's internal layout. These helpers should need only the form UID (and the event type for item events). The existing assertions should keep passing unchanged.

Today the tests call host.Client.UserItemEvent with a form UID, an item UID and an event type, and host.Client.UserRightClick with a form UID and an item UID. Across these tests the item UID is either "txtName" or "1". Nothing checked afterwards refers to it. The recorded entries are "item et_CLICK True", "item et_ITEM_PRESSED False", "rightclick " plus the form UID, and so on. The modal-child test looks at whether UserItemEvent returns false while the child is open and true after it closes, and at the parent's recorded events and which form is active.

So the item argument carries no information these tests depend on. It does force each test to know an item name on the form under test. For the main form that is "1", and for TST_FORM it is "txtName". That coupling is the thing to remove. I could keep the argument and let it be optional, but then callers could still pass it and suggest it matters. Dropping the parameter from both helpers on the simulated client states the intent plainly: these are form-level user actions. The simulated client needs that signature change, and whatever it does internally with an item should probably no longer hinge on a caller-supplied UID. I still need to look at how the fake builds the item event and right-click info, to see whether it fills in an item UID on its own.

There is one edge case to keep. The blocking behaviour while a modal child is active has to survive the change. UserItemEvent must still return false and record nothing on the parent while the child form is the active form. After the child closes it must return true and record "item et_CLICK True". The ordering tests also expect every event to appear twice, once before and once after. That pairing must come out exactly as before for both the TST_FORM instance and the main form.

Any other call sites of these two helpers in the test project also need updating. Since the signature shrinks, the compiler will point them out. The existing assertions stay as they are and act as the check. The tests should pin down the modal-blocking return values and the exact event sequence, including the "data " and "rightclick " entries keyed by form UID.